The Select User pad used to sign money moves keeps its own copy of the number pad and password check, duplicating the password pad's user log-on mode. It should reuse that form, but keep its own wording after a wrong password instead of inheriting the base text.

In frmPasswordSelectUser, CheckPassword writes lblTitle.Text inline on the failure branch, as "Wrong Password, try again (" plus m_iFailCount plus ")". frmSelectUser is about to inherit this form so it can drop its duplicated keypad, Cancel and lookup code. Its old FindUser showed "Wrong Password, try again" with no count. CheckPassword is Private, so a subclass has no way to change that one string. I could make CheckPassword overridable, but then the subclass would have to copy the whole success, failure and close logic just to change a label. A small Protected Overridable function that returns the title keeps the flow in one place and gives subclasses only the wording.

The base default must build exactly the text it builds today, so the base form does not change. The subclass probably overrides the function to drop the count. A test should check two things. After one wrong entry, the base form shows the counted text. A frmSelectUser shows its own text, and the field still keeps focus after a miss.